The scene the host builds for running the game without its art still breaks in several places. The main camera has no bounds to clamp against and no parallax background. The dialogue portrait has no faces, so any speech call fails as soon as it looks up a speaker's expression. The player starts as Riot, a form only Bonnie takes, instead of Belle. Components whose Transform fields are empty stay null and fail later. Each of these should be filled with a harmless blank or the correct default, so that dialogue, camera movement and normal play run under the host.

Right now the host creates the camera with CameraControl but never sets its BOUNDS or HARD_BOUNDS masks, and it never gives it a BG_PARALAX. Anything in the camera code that clamps to bounds or scrolls the background is working against an empty mask or a null reference. The PORTRAIT_CONTROL component is added with nothing assigned. UI.CreateSpeech callers pass speaker ids up to 74 and expressions up to 11, and they index into CHARACTERS, so the first line of dialogue fails. The PlayerCharacter is added with whatever initial value its file gives ACTIVE_CHARACTER, which is RIOT. That is wrong for the jester prefab, which is Belle's. Finally, the generic field filler skips Transform fields on purpose, so those stay null.

For the camera, I set both bounds masks to the "CameraBounds" layer. This is the layer real bounds colliders would sit on, so the camera queries the right thing even when nothing is there. I put PARALAX on a new "BACKGROUND" child of the camera so it moves with it. For portraits, I build one CHARACTER_FACES per id up to BLANKS, with 16 expressions each. Each expression gets blank sprites for OPEN_BLINK, CLOSED_BLINK, OPEN_MOUTH and CLOSED_MOUTH. I could build only as many entries as each caller needs, but a uniform table is simpler and covers every index. I still have to check that BLANKS is at least 75, since id 74 has to be valid. Sixteen expressions covers 11 with room to spare. A comment explains why the faces exist, because nothing in the code would otherwise tell a reader.

For the player, I assign ACTIVE_CHARACTER as BELLE directly instead of changing the file's default. The RIOT initial value belongs to the game's own data, and Bonnie's transformation probably depends on it. For Transform fields, I drop the exclusion in the filler so they get a Blank like any other blankable type. I need to confirm that Blank handles typeof(Transform) properly, probably by creating a child object under inspector.transform, and that no component relies on one of those fields being null. A field that points at a blank transform under the inspector instead of at a real sibling could change positioning logic, so that needs a quick look.

A test should start a speech with speaker 74 and expression 11 and check that it shows a portrait without throwing. It should move the camera and check that bounds and parallax code run without null errors. It should also confirm that the player starts as BELLE. Lastly, it should check that every Transform field the filler reaches is non-null after setup.